PopupWindow's Placement property and the default for its placement dependency property use the bare name PlacementMode. That name can resolve to some other PlacementMode type rather than the WPF one that Popup.PlacementProperty is built on. Placement should clearly be the WPF popup placement, defaulting to Center.

PopupWindow registers PlacementProperty by calling AddOwner on Popup.PlacementProperty. That property is typed as the WPF PlacementMode in System.Windows.Controls.Primitives. However, the default metadata value (PlacementMode.Center), the Placement property's type and the cast in its getter all use the bare name PlacementMode. This namespace family also has its own Primitives namespace, so the bare name is probably ambiguous or binds to the wrong enum. That would give a type clash, or a default value that does not match the owner property's type. I will fully qualify all three uses so that PopupWindow matches Popup's own contract. I am not adding a using alias, because that would change name resolution for the rest of the file.

A related file has the same issue. It drops the OneWay binding of Placement onto the hosting popup. Instead, it sets rootPopup.Placement with an explicit cast to the WPF enum when the popup opens. As a result, later changes to Placement probably only take effect on the next open. A test should check three things: the type initializer runs without error, the default Placement is Center, and a set value reads back unchanged.